In the main window, several event handlers and fields have names that say nothing about what they do, or say the wrong thing. The handler behind encryption is called as if it were a copy command, decryption as a move, and signing as a delete. Some key-state flags read like "copy pending" or "closing". Anyone reading the window code, or the tests that call these handlers by name, is misled about what runs. Everything should be named after what it actually does, with no change in behaviour, and the security tests should keep checking encrypt, decrypt and sign as before.

The security tests show the problem. They call private handlers by name through reflection. `OnCopyMenuClick` is invoked with a dialog filled with a password and algorithm index, and the result is `c.bin.aes256` in the right pane, so it encrypts. `OnMoveMenuClick` with a target folder turns `b.txt.b64` back into `b.txt`, so it decrypts. `OnDeleteMenuClick` lists certificates in `lsvWindowsCert` and writes `a.txt.p7m`, so it signs. The same mismatch runs through the form. Left-pane key flags are named `copyPending` and `isRefreshPending`, right-pane ones `deletePending` and `isClosing`. A stale-pane marker is called `driveNotFound`, and a tree click handler is called `OnViewMenuOpening`.

I am renaming rather than restructuring. Each member keeps its body, signature and wiring, and only its name changes, so the behaviour the tests check stays put. The new names describe the action: `OnEncryptClick`, `OnDecryptClick` and `OnSignClick` for the menu handlers, and left/right shift and control flags for the key state. I considered exposing the handlers as internal so tests could use `nameof`. That would widen visibility only for testing, so the reflection calls stay as they are. Their string arguments just have to match the new names.

That string matching is the main risk. The compiler checks the subscriptions inside the form, but not the names the tests pass to `Call` and `Field`. A missed rename there only shows up as a failure when the tests run. The tests that look up `dragInProgress` and the label-edit handlers need the same update. The encrypt, decrypt and sign handlers are probably attached to menu items in setup code elsewhere, and those attachments still need a look so they point at the new names. Otherwise a menu item could end up with no handler, or the build could break.

In this test file, every assertion stays identical. The AES output must still differ from the input in its first 32 bytes. Base64 must still round-trip to "second file\n". Signing must still list only `kCommanderTest` when that is the selected certificate, and both `kCommanderEc` and `kCommanderTest` once the EC certificate is added. If all of that passes under the new names, the rename has not changed behaviour.